The MEP proxy wrappers, PipePressureDropDataProxy among them, give native code no way to build one around an existing native object while stating whether the proxy takes ownership or only watches it. Their disposal path also still goes through the older orphaned-data and shutdown-cleanup queries. Every such proxy needs a consistent way to be constructed, with ownership stated up front, and a disposal path that matches the current hospice and cleanup rules.

Today PipePressureDropDataProxy holds a weak reference, m_wpRefObject, and an owned pointer, m_pOwnedObject. There is no constructor that takes a native PipePressureDropData pointer together with an ownership choice. On disposal, if the object is owned, the proxy checks getNativeOrphanedData to decide whether to hand it to the DiscardedObjectsHospice. Otherwise it checks isObjectCleanupAtShutdown to decide whether it may delete directly. I am adding an internal unsafe constructor that takes the pointer and a U1-marshalled bool. It always creates the weak ref. When owned is true it stores the pointer as owned, and otherwise it assigns the pointer to the weak ref. It ends with GC.KeepAlive so the proxy is not collected mid-construction.

In the dispose path I am switching the hospice lookup to getHospiceOwner and the delete check to canDeleteUnmanagedObjects. The same pattern has to go into WaterLoopDataProxy, the MEP analytical node, segment, network-segment and model proxies, and RoutingPreferenceManagerProxy, so that they all behave alike. Tests should cover both ownership modes: an owned proxy must free or discard its object on dispose, and a non-owned proxy must only observe its object through the weak ref and leave the native object alone.